A Q3 drive profile has no way yet to confirm its claim about the drive behind it. It should ask the drive for its identity, meaning its firmware version, support mask, drive mode and vendor id, and compare that with what it expects, so a wrong or mismatched drive gets caught.

Today Q3DriveInfo is a bare positional record struct built from a Q3DriveVersion, a ControlMode and a FirmwareVendorId. Nothing turns the drive-information response (Response_Drive_Info) into one. The reader side will get a call that fetches that response over the profile's own connection. I want the mapping from response to Q3DriveInfo in one place, so I'm adding a constructor on the struct. A helper in the reader would be the other option, but the record is where the meaning of these fields lives. The constructor builds the version from MFwSupportMask and MFwVersion, casts MDriveMode straight to ControlMode, and casts MVendorId to int.

The edge cases matter here. MFwVersion may be null or carry a null Value, so I fall back to "Unknown Firmware Version" rather than throwing. The direct enum cast assumes the drive's mode numbers match ControlMode's values, and I'll note that in the doc comment. A mode the enum doesn't know will just become an unnamed value. The vendor cast assumes MVendorId fits in an int. Tests should check that the mode and vendor map through correctly, that a missing firmware version gives the fallback string, and that two responses with the same fields compare equal.